The accessors for transaction headers and splits have names like cplr, cqvh, crlt, cqsr, cwsd, cwmk and celf. Nothing about them tells a reader that they read or write a transaction type, set the paid-in-full flag, or copy a whole split. Code that uses them, such as the control-account logic and the VAT return copy, is hard to follow, and comments have to explain the calls. I want the accessors whose meaning is already clear to have descriptive names, with no change in behaviour, so that their callers read plainly.

Right now Module1 has one-line accessors over CDPersistentTranhead and CDPersistentTransplit. cplr returns header->type and cqvh writes it. crlt and cqsr do the same for a split. cwsd and cwmk store an int into paidInFull on a header and on a split. celf copies a split: it calls AssignObject on the CDObject base, copies 164 bytes raw from offset 28, and returns target. The names hide all of this. In cepd the comment has to say the switch value is "crlt minus 1", and the doc on cfbw has to explain what celf does.

The cause is naming only. The fields behind these accessors are already named type and paidInFull, and celf's body is plainly an assignment. So I can name those members with confidence. The rest, such as cvnb, cwtf, cplh and cwsu, sit over fields with equally unclear names. I will leave them alone rather than guess at what they mean.

I will give the header and split versions the same names, GetTransactionType, SetTransactionType and SetPaidInFull, and let overloading on the pointer type choose between them. Separate names such as GetHeaderTransactionType would also work. But the other files already follow the overload pattern: SetBaseCurrency is used for the sales setup, the cvzc sub-object and the setup itself, with different value types. For the copy I will use AssignTransplit, which matches the existing AssignObject and AssignString and the AssignRefCountObject used elsewhere.

Overloading has a few edge cases. CDPersistentTranhead* and CDPersistentTransplit* are distinct pointer types with no implicit conversion between them, so an ordinary call resolves without ambiguity. A caller holding a CBTransplit* still has to cast to CDPersistentTransplit*, as cepd already does, or it will not compile. A call that passes a bare null literal would become ambiguous. I should check that no caller does that. Any delegate or method-group use of the old names would also need an explicit target type. I should search for these cases rather than assume there are none.

Every caller of cplr, cqvh, crlt, cqsr, cwsd, cwmk and celf must move to the new names. That includes cepd's switch and cfbw's base copy, and comments that name the old identifiers have to be reworded too. The cepd comment can then simply say "the line's type minus 1". Other parts of the same rename effort touch pricing, setup and ref-count accessors in other files. Those are the same kind of change and follow the same rule: rename only where the meaning is evident. The whole project must build afterwards, and any remaining reference to an old name will show up as a compile error, which makes the rename easy to check.

Because behaviour must not change, tests should pin it down as it is now. Setting and then getting the transaction type must round-trip on both a header and a split, and the two must stay independent. SetPaidInFull must write exactly the value given into the right struct. AssignTransplit must return target, copy the CDObject base, and make the 164 bytes from offset 28 equal to the source's. cepd should still give the same control account and signed rounded amount for each type. One example is type 3 with cquc 100.004 and cqub 20, which gives Debtors and -120.00.